In the designer view, zooming in or out with the keyboard (plus/minus and the numpad add/subtract keys) should stick. Right now the zoom level the user picks can be reset to fit-to-window, which makes keyboard zoom feel broken. A manual zoom should end auto-fit mode.

The key handler in DesignerView maps Add/OemPlus to SetZoom(Canvas.Zoom * 1.25) and Subtract/OemMinus to SetZoom(Canvas.Zoom / 1.25). D0/NumPad0 calls ZoomFit. There is an _autoFit field that probably makes the view refit the canvas on size or layout changes. The keyboard zoom paths never clear it, so a later refit probably discards the user's chosen zoom. I still need to check where _autoFit is read, and whether mouse-wheel or toolbar zoom already clear it.

I set _autoFit = false right before each SetZoom call in those two cases. I am not putting it inside SetZoom, because ZoomFit probably calls SetZoom too, and clearing the flag there would break fit mode. Pressing 0 still goes through ZoomFit, which probably turns auto-fit back on, so that needs checking. A test should zoom in with the plus key, resize the view, and confirm the zoom stays at the chosen level. It should also confirm that pressing 0 restores fitting.